Monitor-event handlers never get wired to their declared channel. The channel check reads the interaction-event attribute where the monitor attribute is meant, so it is probably null or unrelated. Separately, channel teardown and channel lookup can race with other code that changes the channel collections. Both should behave correctly.

In the block guarded by `enterpriseMonitorEventAttribute != null`, the channel comparison reads `enterpriseInteractionEventAttribute.Channel`. That is a copy-paste slip. When a method carries only a monitor attribute, the interaction attribute is likely null, so this throws or skips. When both attributes exist, it matches on the wrong channel. The fix is to read `Channel` from the monitor attribute in both the null check and the `Equals(channel.Name)` test. A test should put a monitor-only attribute on a handler and confirm that the callback registers for the named channel and for no other.

The teardown loop over `m_ChannelList` and the name lookup further down lock only `m_ChannelList`. Other code probably touches `m_Channels` as well, for example `DeleteChannel`, which the snapshot comment mentions. To keep the two collections consistent, I take `m_Channels` first, then `m_ChannelList`, in both places. Other sites that take both locks still need a look, because if any of them acquires them in the opposite order, we deadlock.